GetRelativePath crashes when the source is a bare file name or when no ancestor of the source's folder contains the target. It should return the target path unchanged. Disposing an OfficeAppInstanceWrapper around an ordinary non-COM object also throws; it should simply dispose. Both cases need tests.

In GetRelativePath, basePath comes from Path.GetDirectoryName(fromPath), and the loop climbs with Directory.GetParent until toPath starts with basePath plus a separator. For a bare "f.txt" the base is empty. The loop stops on the whitespace check, and the start-position calculation then reads basePath[basePath.Length - 1] on an empty string. For "/a/f.txt" against a relative "c/d.txt", the loop climbs to the root. GetParent there returns null and the next .FullName fails. The fix tests for whitespace first in the condition, uses a null-conditional on the parent, and returns toPath as-is when no common base remains.

The test pins both inputs to expect p("c/d.txt"), next to the existing relative cases. In the wrapper, Dispose calls Marshal.FinalReleaseComObject unconditionally, which probably rejects a plain object. That call now runs only when _isCOM is set. I still need to check where that flag is assigned. The test constructs the wrapper over new object() and disposes it, and it passes only if nothing throws.